When a network microphone reports it has recovered (NW_LOG_HEALTH_NETWORK_MIC_OK) and no camera is paired with it, the network error handler in the main form throws. The message mutex is then never released, and later network messages can stall waiting on it. A recovered mic with no paired camera health entry should count as healthy, so the icons update normally. The handler must always release the mutex, even if something inside it fails.

Right now NetworkErrorEventHandler waits on m_MutexMessage and handles the message. It releases the mutex only at the end of the normal path. For NW_LOG_HEALTH_NETWORK_MIC_OK it calls MicHealthStateManager.Instance.GetCamID, ignores the return value, and indexes CamHealth[wkCamId] directly. If no camera is paired, that key is probably absent, the dictionary index throws, and control skips ReleaseMutex. Every later message that waits on the same mutex is then blocked. So there are two defects: a missing-key lookup and a mutex that an exception can leave held.

I could branch on GetCamID's return value instead, but I'm not sure what ID it leaves in wkCamId on failure. A ContainsKey check on CamHealth covers both cases: no pairing, and a pairing with no health entry yet. In either case bFlag stays true, which departs from the existing comment that the icons update only if the paired device is also healthy. I'll update that comment too. Separately, I'll wrap the whole body after WaitMutex in try/finally so ReleaseMutex always runs, and leave the end log line after the finally as it is. The NW_LOG_HEALTH_CAMERA_OK branch probably deserves the same look. A test should send a mic-OK message for a mic with no paired camera, check that no exception occurs and the icons update, and check that a following message is still processed.